When updating a client through the DatCube client fails in create mode with any error other than 1002, the raised exception carries code 0, so the actual failure reason is lost. Create-mode failures should report the response's own error code.

Right now, after `iDatCubeClient.updateClient` returns a response whose `error.errorCode` is greater than zero, `exceptionCode` starts at 0. A code of 1002 gets mapped to 10648 and logs that the orphan datasource is being deleted. Edit mode always overrides the result to 10649. That leaves every other create-mode failure with exception code 0, which looks like no error at all and tells the caller nothing about what went wrong.

The smallest fix is to initialise `exceptionCode` from `CollResp.error.errorCode` rather than 0. The 1002 mapping and the edit-mode override keep working exactly as they do today. I am not adding a larger table that maps each response code to an exception code, because the only known special case is 1002. I also need to update the comment so it states that other create-mode failures pass the response code through.

Tests should check three things. In create mode, an arbitrary failure code such as 500 should come out as 500. In create mode, 1002 should still map to 10648. Edit mode should return 10649 no matter what the response code is.